A spin numeric editor whose bound value is negative, with a bound minimum that allows it (for example value -5, minimum -10), shows the wrong number when the dialog opens. Stepping it then writes a wrong result back to the model. It should show the bound value and step from there.

Right now the element binds the value expression first, through Bind with GetValueBinding. Only after that does it bind the minimum, maximum and increment expressions. At the moment the value is pushed into the NumericUpDown, the control still has its default limits, which probably have a minimum of zero. So a value of -5 gets clamped before the bound minimum of -10 arrives. Widening the limits later does not bring the lost value back. Hooking ValueChanged to SetValueBinding at that point also probably lets the clamped value leak back into the model.

The fix is to bind the value last, after the limit bindings, so clamping happens against the bound limits. I keep the rule that the write-back handler is attached only when a value expression exists, because SetValueBinding dereferences _valueExpression without a null check. Visibility binding stays where it is.

For the test, I'd add a spin definition whose value is -5 with a minimum bound to -10. It should assert that the control shows -5, and that one UpButton writes -4 to the model.